Teacher lookups and login checks leave their data readers open after they finish. Each call then holds a database reader, and probably a connection, that later calls can trip over. Both methods should release the reader before they return, so repeated logins and profile loads keep working.

The method that loads a teacher by teacherid reads Teachername and Password from the SqlDataReader and then returns without closing it. The login check gets its reader from dbconn.SelectReader and returns true or false straight from dr.Read(), so that reader is never closed on either path. An open reader ties up the underlying connection. Whether SelectReader opens it with a close-connection behaviour still needs a look in DBConn. Either way, readers pile up or block the next command on the same connection.

In the lookup I can close the reader right after the read block, since the code goes on to set Teacherid and return. Using a using block would also cover exceptions, but a plain Close is the smaller edit. In the login check the early returns make an explicit Close awkward. Wrapping the reader in a using block disposes it on both the true and the false return.

A test should call login and lookup many times in a row and check that no "open DataReader" error appears and the results stay correct.